This part of Module1 is hard to read because of casts that do nothing. Pointers are wrapped in (void*) before being passed to memmove, delete and Deallocate. Values that are already uint get cast to uint again, and a float division carries an extra (float). The noise hides the real pointer arithmetic and the byte counts that matter when reviewing this memory-handling code. I want these redundant casts gone here and in the other Module1 files that follow the same pattern. Every function must keep exactly the same behaviour and overload selection.

Today the helpers in this file free memory through calls like Module1.delete((void*)guard, 4u), Module1.Deallocate((void*)_Newnode, 1u, 28u) and Module1.delete((void*)slot, (void*)slot). The three CopyPointers overloads call Module1.memmove((void*)_Dest, (void*)_First, num) and then return ((uint)num + (uint)_Dest) cast back to the element pointer type. CheckGrow compares the load factor at *(float*)hashSet against (float)(uint)(count) / (float)buckets.

None of these casts changes a value. In C# any pointer type converts implicitly to void*, so the (void*) wrappers on arguments do nothing. The local num is declared as uint, so (uint)num is an identity cast. In CheckGrow, buckets is already converted to float, which means the division is done in float either way. The uint numerator is promoted by the same implicit conversion the explicit (float) performed. The casts that do carry meaning must stay: the (uint) on the int read from the table, the (uint)_Dest, and the final cast back to char**, HICON__** or HBITMAP__**.

I am dropping only the casts that are provably no-ops. I am not rewriting the surrounding int-based pointer arithmetic into typed pointer arithmetic, even though the code invites it. Expressions like (int)_Last - (int)_First and the ((int)ptr + 13) offsets encode exact byte layouts. Touching them would turn a readability cleanup into a behavioural change that needs its own review. The same goes for casts on computed addresses, such as (std.dword_vector_map_value*)((int)_Rootnode + 16), which really do reinterpret memory.

The main risk is overload resolution. If delete, Deallocate or memmove have overloads taking a more specific pointer type, removing (void*) could silently bind a different method. So I need to check the declared signatures of these Module1 members before relying on the implicit conversion. The two-argument delete(slot, slot) used in the copy-failure path is the one I most want to confirm still resolves to the same placement form. Floating point is the other spot to check. An implicit uint-to-float conversion rounds the same way as the explicit one, so the threshold test in CheckGrow still compares the same value against the stored load factor.

The same pattern appears in the other partial files of Module1: Deallocate and delete calls on node pointers, memmove in the character-copy helpers, and a redundant outer (nint) around a pointer difference. Those should be cleaned in the same pass so the class reads consistently. There are also spots where a dereference was cast to the type it already had, such as the results of DequeBack and StackTop. Those probably need a look at the declared return types to confirm the cast really is redundant there. The (void*) inside FreeSentinel in another file wraps an int read, not a typed pointer, so it is a real conversion and stays.

Tests should pin down behaviour rather than syntax. CopyPointers should return _Dest advanced by exactly the byte distance between _First and _Last, and copy the same contents, including when the range is empty. CheckGrow should start growing at the same element count for a given bucket count and load factor, at the boundary just above and just below the threshold. The node-freeing paths should still release through the same allocator with the same sizes. Beyond that, the build succeeding without ambiguity errors is the main signal that overloads still bind as before.